Planets flagged as not surveyable (the `surveyable` field set to false) can still be surveyed. Pressing E on one after scanning it starts a survey as if it held an anomaly. Such planets should show "Nothing to survey", and E should start nothing, so the flag means what it says.

In PlanetInteractable, the check for whether a survey can be offered returns false when the state is SURVEY_COMPLETE or when `anomaly` is null. It never reads the planet's `surveyable` field. A planet marked unsurveyable but still holding an anomaly therefore looks surveyable, and the survey runs. The fix is an early `return false` on `!surveyable` in that same predicate, placed next to the other guards. I want it there rather than in the input handling because this predicate probably drives both the prompt text and whether E acts. Clearing `anomaly` for such planets would lose data and mix up two meanings. Whether anything else tests `anomaly` without going through this predicate still needs a look.

For the test, I take the new game, set Vesta's `surveyable` to false, press E to scan, and wait 150 frames. I press E again and run a few more frames. The test then asserts that the interaction prompt reads "Nothing to survey" and that `AnomalyManager.SurveyInProgress` stays false. This covers both the prompt and the fact that no survey starts.